The SQLite table and column identifiers in SQLiteDBInfo use SCREAMING_CASE names such as ZONE_TOUCH_SCREEN_USER_INTERFACE and OBJECT_ID. They are being moved to standard .NET PascalCase, and every data writer that refers to them has to follow. Until it does, the zone touchscreen UI writer no longer matches the definitions it depends on and will not build. It also still imports a logging namespace it does not use. After the update, the writer should produce the same record-to-column mapping as before, under the new naming, with no stale imports left behind.

Today the zone touchscreen user interface writer reports its table as SQLiteDBInfo.SQLiteTables.ZONE_TOUCH_SCREEN_USER_INTERFACE. When it gets a non-null record, it fills a dictionary by calling Add once per column of ZoneTouchScreenUserInterfaceTableColumns. Each key is the enum member's ToString, so keys like OBJECT_ID and ZONE_NAME, and each value is the matching property on the record. That covers the five shared leading columns, then the device and comm-master fields and name, then zone id, page index, zone name, template id, zone type and zone image. When no record is mapped, the caller gets a new, empty dictionary.

The need comes from SQLiteDBInfo moving its table and column identifiers to PascalCase. The zone, zone controller and button group template writers are being moved over in the same pass. In this writer that means two things. The table property returns SQLiteTables.ZoneTouchscreenUi. Every column reference switches to its PascalCase counterpart: ObjectID, ParentID, ParentType, Etag, SortOrder, DeviceComponentNumber, CommMasterComponentNumber, CommMasterDeviceID, Name, ZoneID, PageIndex, ZoneName, TemplateID, ZoneType and ZoneImage. The table member name breaks the pattern the column enum uses, so I want to confirm it is exactly what SQLiteDBInfo defines.

I'm keeping the existing structure: one explicit Add per column, enum-qualified. I could build the dictionary by reflecting over the enum and the record's properties, and the near-identical property and member names make that look tempting. But the names don't line up everywhere. The zone writer maps IntegrationId to IntegrationID, for example, and a reflective approach would hide which property feeds which column. The explicit list keeps the mapping readable and matches the sibling writers. The Logging using directive is probably unused by this writer, and the same import is being dropped from the siblings. I'll remove it and let the build confirm nothing depended on it.

The part that needs real care is that the keys are enum names turned into strings. Renaming the members changes the key text itself, so OBJECT_ID becomes ObjectID. This is not only a source-level rename: whatever consumes this dictionary sees different strings. I still need to look at how the base writer or the SQLite layer turns keys into column names or parameters, and at how the table enum becomes a table name. Any hard-coded column strings, the schema creation code, and any readers that look up the old spellings probably have to change in step. If the physical column names come from the same enums, existing database files created under the old names may no longer match, and that needs a decision too.

Within the writer, duplicate keys are still impossible because each member appears once, so Add will not throw. The order of the Add calls doesn't affect lookup. The existing comments talk about properties and row layout, not the old member spellings, so they stay accurate. The null-record path is untouched. The other writers named in the comments and whatever else references SQLiteTables or the column enums across the project must be updated in the same change, or the build breaks.

A test should build a fully populated touchscreen UI record and check three things. The dictionary holds exactly fifteen entries. Each key equals the ToString of the new column member. Each value is the corresponding record property. It should also assert that a null record yields an empty dictionary and that the table property returns the renamed table member. Finally, a round-trip through the actual SQLite writing path would catch any mismatch between the new key spellings and the schema.